The folder helpers on the Outlook Folder wrapper misbehave in two situations. When a folder's child list cannot be obtained, looking up, creating or walking a subfolder path fails with a null reference instead of treating the folder as having no match. Creating a missing subfolder passes the Inbox folder type, so new folders become mail folders even under calendar or contact parents. Lookups also lose the original stack trace on failure. The helpers should degrade gracefully, create folders matching their parent, and keep error details intact.

Each of the three path-walking methods splits the path at the first separator into sub and rem, then iterates Folders directly looking for a child named sub. If the Folders property yields null, which it probably can for a folder whose MAPI children are unavailable, the foreach throws a NullReferenceException. I'll read Folders once into a local FolderList and bail out early when it's null: the two methods that return a folder return null, the same result as "no child with that name", and the void one simply returns. Reading the property once also avoids building the wrapper list twice. Whether the creation path should instead go ahead and create the segment when the list is null is worth a second look; for now I keep it consistent with the plain "not found" result.

When a segment is missing, the create path calls MapiFolder.Folders.Add(sub, OlDefaultFolders.olFolderInbox). Passing the Inbox constant forces a mail folder regardless of where it's being added. Passing System.Type.Missing omits the optional type argument, so Outlook should use the parent folder's default item type. The existing CreateFolderException wrapping with the inner exception stays as is.

The lookup's catch block does "throw e", which resets the stack trace; switching to a bare throw and dropping the unused variable preserves it. Tests should pin down that a null child list gives null or a no-op rather than an exception, and that a folder created under a non-mail parent carries the parent's item type.